In WinLoseCanvas, two methods keep their freshly instantiated object in a local variable called `gameObject`. That name hides the component's own `gameObject` property and doesn't say what the variable holds. It makes the code misleading and easy to misuse. Rename these locals to say what they are, with no change in behaviour.

Right now the value-display method instantiates the prefab under `transform` and keeps the first `Text` found in the new instance in a local called `gameObject`. It writes `value.ToString()` into it only if the lookup returned non-null. The loot box method keeps the instantiated `GameObject` in a local also called `gameObject`. Depending on `granted`, it finds "UI_Granted" or "UI_Not_Granted" with `FindDeepChild` and activates that child. Inside those methods, `gameObject` no longer means the MonoBehaviour's own object. This is confusing, and a later edit could easily touch the wrong object. In the loot box method, `gameObject.transform.FindDeepChild(...).gameObject` reads especially badly.

I'll rename the locals to `valueText` and `lootBox`, matching the cleanup of vague names elsewhere in the project. Qualifying uses with `this` would be the other option, but it leaves the bad name in place. The change is purely a local rename with no effect on logic. Existing behaviour, such as activating the child for the `granted` state, should stay the same.